In the POS payment modal, the rule that stops the cashier from leaving the card machine after it has reported a paid charge is copied out in full in two places: starting a split payment and switching payment method. The copies could drift apart, for example in wording or condition. I want a single definition of that guard so both actions always refuse in the same way, with the same message, and behaviour unchanged.

Right now StartSplit and the method-switching handler each open with the same block. If _yoco is paid and _done is false, it sets _error to "The customer has paid on the card machine. Complete the sale." and returns. Both paths then go on to DropYoco, which would discard the approved charge, so the guard is what keeps the money from being lost. Having two copies means a later edit to the condition or the message could land in one and not the other, and the two actions would then treat a paid sale differently.

I'll pull the check into a private helper that returns true after setting _error, so each caller shrinks to one early return. I prefer that to wrapping DropYoco itself, because the refusal has to happen before any other teardown in these handlers. I'm not sure every caller of DropYoco wants to be refused either. The condition stays the same: a null _yoco, an unpaid machine, or a completed sale still lets the action go ahead. Tests should check that both entry points leave the Yoco state alone and show the identical message when the machine is paid and the sale is not done.